When an area is closed after a fight, the fight view shows no counts for the fighting players. It reads emissary counts both by seat and by player id, but only the per-seat count is filled. The closing player's power should come from the same counts the fight view displays, so that the numbers on screen and the logic agree.

Today the fight setup fills FightData.EmissariesCount by seat, at indexes 0 to 3, counting emissaries per PlayerId. ClosingPower reads that dictionary at PlayerClosedAreaId - 1. The fight view, though, reads FightData.FightPoints by seat and FightData.Fight by player id. Nothing populates either, so the view has nothing to show. Rather than point the view at EmissariesCount, I'll keep the view's expected layout. After the four per-seat counts are set, I copy each seat into FightPoints. Then for every distinct PlayerId among the area's emissaries I set Fight[playerId] from FightPoints[playerId - 1].

ClosingPower should then read FightPoints at PlayerClosedAreaId - 1, so it takes exactly the number the fight view counted. I'll update its doc comment to match. If FightData is null or the key is missing, it still returns 0. A test should close an area with emissaries from two players and check three things: FightPoints holds all four seat counts, Fight holds entries only for the players present, and ClosingPower equals the closing player's count.